On the section configuration screen, the keypad can hold text that is not yet a number, such as a lone "-" or a decimal separator. Typing this should not crash the screen. The text should stay on the keypad and leave the stored values unchanged until it forms a valid number.

The keypad handlers convert the keypad text on every keystroke. An empty keypad is treated as "0". The distance handler calls float.Parse, and the quantity handler calls int.Parse. Some partly typed text, like a minus sign or the culture's separator on its own, makes these calls throw. The existing comment already warns that changing the allowed characters has to be checked against the parse. I want both handlers to ignore input they cannot parse. The alternative is to filter which keys the keypad accepts, but that would stop the user from ever typing the start of a negative or decimal number.

Switching to TryParse is the minimal fix. On failure the distance handler skips the assignment to Largura, and the quantity handler returns before touching either field. The empty-means-zero rule still applies. The tests should drive this. In the quantity field, type "-", erase it, then type "3", with the separator on the end, and check that "[3] 3" still appears. In the distance field, type the separator and erase it before "5", and check that the widths come out as 2, 5, 2. I build the separator from Configuracao.Separador so the test follows the current culture.